The g1client code has redundant conversions scattered through it. It calls ToString() on exception Message values that are already strings. It casts values that are already strings after ToString(). In other files it casts values to the type they already have. These add noise, draw analyzer warnings and hide intent. I want them cleaned up with no change to behaviour, so the serialization and messaging code reads plainly.

In this file the catch blocks wrap IOException and other exceptions into SerializationException or MessageProcessingException using e.Message.ToString(). Message is already a string, so ToString() returns the same value. The one real difference is the null case. Message is not expected to be null for the standard exceptions here, but if it somehow were, dropping ToString() would pass null instead of throwing a NullReferenceException inside the catch, which is arguably better. The timeout path builds its message by concatenating " Client timeout" onto the message, and that concatenation works the same without the call. In the row-serialization loop, (String)row[j].ToString() casts a string to String, so I drop the cast. ToString() itself stays, because row[j] is an object and WriteUTF needs a string.

The same cleanup applies in the related files: the matching Message.ToString() calls, an (int) cast on a byte that widens implicitly, and the HttpGatewayConnection and MessageProcessor casts on gatewayConnection. Those casts are redundant only if the declared type already exposes setProtocol and converts to MessageProcessor, so I need to confirm the field's declared type before removing them. No behaviour should change. The existing serialization round-trip and exception-message tests should still pass, and it is worth checking that the timeout message text still ends with " Client timeout".